The UI test harness is unreliable under Mono. At process end libgdiplus can crash while freeing the forms' fonts, which spoils the test run after the results are already in. Separately, spurious Mono X11 exceptions that come from no program code fail tests. Both should stop causing failures, while real errors in the program's own handlers still fail tests.

Today `Ui` starts a single UI thread the first time it is called. On that thread, `Application.ThreadException` adds every exception to `uiErrors`, so any exception raised during message handling fails the test. Under Mono, the X11 backend sometimes throws on its own, with no program frame in the stack trace, and those throws fail tests that did nothing wrong. I will keep only exceptions whose `StackTrace` contains "IxraTor.". That string is probably the program's namespace, but I should confirm it. If an exception has a null `StackTrace`, `Contains` would itself throw inside the handler, so I need to think about whether that can happen.

The second problem comes at shutdown. When the process ends, finalizers free fonts through libgdiplus, and that can crash the process. By then the runner has already reported its results. The first time the UI thread starts, I will add a `ProcessExit` handler that calls libc `_exit(Environment.ExitCode)`. This ends the process immediately and keeps the runner's exit code, so the teardown code in libgdiplus never runs. The libc import only works on Unix, so this may need a look if the tests ever run on Windows. A good check is that the new order and material-receipt tests run green and that the process exits cleanly.